Writing a property bag through a name map only stores the entries the map lists, so any other bag entries are silently dropped. Every entry in the bag should be written, using the mapped value name where one exists and the bag's own key otherwise.

Right now `Set(PropertyBag bag, Dictionary<string, string> bagNameToValueName)` walks the map, not the bag. It writes `bag[pair.Key]` under `pair.Value`. Anything in the bag that has no entry in the map never gets written, and callers have to list every key just to keep it. Going the other way has its own problem: a map key that is missing from the bag goes through the bag's indexer. Whether that throws or returns a default depends on `PropertyBag`, and I still need to check which it does. My fix is to iterate the bag, which probably enumerates as `KeyValuePair<string, object>`. For each entry I look up the key with `TryGetValue` and fall back to the key itself, so the map becomes a rename table rather than a whitelist.

One edge case is a collision. If two bag entries end up with the same value name, for example an unmapped key that equals another entry's mapped target, the later write wins, and the order follows the bag's enumeration. Callers that relied on the map to filter entries now get extra values written, so call sites still need a look. Tests should cover three things: mapped keys are renamed, unmapped keys are written under their own name, and map entries absent from the bag no longer touch the bag's indexer. I'm also updating the doc summary to match the new behaviour.